When control data is written in blocks, the page-boundary split and the placement of data within each packet assume a fixed 4-byte header instead of the packet's actual overhead. If the overhead differs, packets come out wrongly sized or malformed. Both should follow the real header size.

The sending loop builds each block with a header whose size is held in `overhead`. It sets `block[3]` to `nbytes - overhead` and loops `j` up to `nbytes - overhead`. Two spots still use a literal 4, though. The first is the truncation when a block would cross a 256-byte page (`256 - (addr & 0xff) + 4`). The second is the copy destination (`block[4 + j]`). If `overhead` is ever not 4, the truncated length no longer yields exactly the bytes up to the page end. Data also lands at the wrong offset: it either overwrites header bytes or leaves a gap and runs past the block. When `overhead` is 4, nothing changes.

I'm replacing both literals with `overhead` so the length, the count in `block[3]`, and the copy offset all come from one value. A test should send a run that starts mid-page and crosses the boundary. It should check that the first packet's data count reaches exactly the page end and that the payload starts right after the header. For the comment's example, start 0xF0 with overhead 4 should still give 20 bytes with 16 of data.